The scale business classes raise their events through private delegate fields with unclear two-letter names such as tf, tg, tj, tk, ti and tm. Each public event, like EScaleRealValue or ETankInchComplete, forwards to one of these fields, but nothing in the raising code says which event is being fired. That makes the code hard to read and review, and easy to get wrong when a new event is added. Every raise site should plainly show which public event it fires. What subscribers receive, and when they receive it, must not change.

Right now every public event in these classes is declared with custom add and remove accessors. Each accessor forwards to a private delegate field with a short opaque name: EMeasuringSignalsRealTime goes to tf, EAlarmRealTime to tg, EScaleRealValue to tj, ESpeedRealValue to tk, ETankInchComplete to ti, EControlRealValue to tm, and so on through the PC handshake, formula, calibration and parameter events. The raise sites check the field for null and then invoke it. So in this file, a line like "if (tj != null) tj(DicDoubleFlagEnum.ScaleRealValue, Data)" only tells you which event it is through the enum argument. For ti, which passes dataInchPEID and dicValue, you have to work it out from context.

The problem is readability and the risk of mistakes, not behaviour. Someone adding a new raise site, or tracing why a handler never fires, has to go back to the accessor declarations to map each letter to its event. A single wrong letter would still compile whenever the two delegate types match. For example, tf and tg are both RealTimeValueEventArgs, and tj and tk are both DicDoubleEventArgs. Such a mistake would silently fire the wrong event.

I plan to rename each backing field to match its event: a lowercase "e" followed by the rest of the event name. That gives eScaleRealValue, eSpeedRealValue, eMeasuringSignalsRealTime, eAlarmRealTime, eControlRealValue, eTankInchComplete, ePCFormulaWriteComplete and so on. C# is case-sensitive, so these names cannot collide with the public events. I considered dropping the custom accessors and using field-like events, which would remove the backing fields entirely. But that changes the shape of the public declarations across several files, which is more than I want here. A straight rename keeps the public surface identical.

This has to be done consistently. The fields are used from several files in this namespace, probably parts of one partial class or a shared hierarchy. So the field declarations, every add and remove accessor, and every null check and invocation must be renamed together, or the build breaks. Comments that still mention the old letters need a look too. For example, the formula-write comments talk about "tt" being called or receiving 3, and they should name the new field. The summary comment already warns that the check-then-invoke pattern can race with a handler being removed. That is a separate concern and worth its own follow-up, not something to mix into the rename.

The existing firing semantics stay exactly as they are, and this is worth keeping in mind while editing.
- The alarm and control events still fire when their dictionaries are empty.
- In the loop, measuring-signal and speed events still fire once per returned address with a partially filled dictionary.
- In the reply handler, scale, measuring and speed events all fire on every reply.
- ETankInchComplete still passes the id of the last matched device, or 0 with an empty dictionary when nothing matched.

Only the identifiers change. The order of calls and the arguments stay the same.

Compiling cleanly is the main check, since a missed rename fails the build. Beyond that, a test should subscribe to each public event and confirm that it, and only it, receives the expected flag and payload.
- EScaleRealValue gets ScaleRealValue and ESpeedRealValue gets Speed.
- EMeasuringSignalsRealTime gets MeasuringSignals and EAlarmRealTime gets Alarm.
- ETankInchComplete gets id 0 and an empty dictionary when no device matches.

That pins down that no two same-typed fields were swapped during the rename.